The client test suites find XAML views by walking up to a repository folder named "006_CalretecExpertEstimationClient", and the infrastructure tests look for "007_CalretecExpertEstimationClientIn". The project folders now carry their real project names, so these lookups fail. The tests need to locate the views again.

ShowsEditor loads OverheadCostScheduleView.xaml through OverheadScheduleEditingTests.InRepository, starting from the old "006_CalretecExpertEstimationClient" segment. It then finds the element whose x:Name is "TableView" and reads its ShowingEditor handler. Several other client tests build paths from the same literal, including the shell title test, the grid column setup, the File page Enter helper, the resource explorer test and the XML import test. A local RepositoryRoot helper also walks up from AppContext.BaseDirectory until it finds that folder. The infrastructure tests do the same with "007_CalretecExpertEstimationClientIn". Once the folders are renamed to "Calretec.ExpertEstimation.Client" and "Calretec.ExpertEstimation.ClientInfrastructure", every one of these loads probably throws, from either DirectoryNotFoundException or a missing file.

I could pull the folder name into a shared constant. The literal is spread across separate test classes, though, so for now I'm replacing each occurrence in place, including the DirectoryNotFoundException messages. InRepository itself still needs a look in case it hard-codes a folder name of its own. The XAML parsing logic stays the same. These tests are their own check: they should find and load each view under the new folder names.